The FTDI handling code in the communication layer uses unclear and inconsistent local variable names. There is `info` for a list of adapters, `a` for a single adapter, `myNodeList` for the device array, and both `ft_status` and `ftdi_status` for status values. This makes the adapter enumeration, node refresh and read loop harder to follow. It also breaks with the camelCase naming used elsewhere. The names should describe what they hold and follow one convention, and behavior must not change at all.

In this file the list returned by `enumeration.GetFtdiAdapterList()` is called `info`. That is misleading because it is a `List<FtdiAdapterInfo>`, not a single info object. The loops in `refreshFtdiList` then iterate over it with a one-letter `a`. This happens both when marking known `UsbComNodeInfo` nodes available by matching `Serial` and when discovering adapters whose `Description` contains "Calderix-Net". I want `adapters` for the list and `adapter` for the loop variable, so that the serial comparison and the `new UsbComNodeInfo(adapter.Serial, adapter.Description)` call read naturally. The same rename applies in the method that builds the `NewUsbNodeForm`.

The related files need the same treatment so the convention holds across the FTDI code. The enumeration code's `myNodeList` becomes `deviceList`. In the read loop, `ft_status` and `ftdi_status` both become `ftStatus`. That last one needs a check. The two variables sit in separate branches, the line-status branch and the else branch, so each `ftStatus` declaration is scoped to its own block and they should not collide. In the else branch the variable is reused for the `Read` result, and that reuse stays as it is.

This is a pure rename, so null handling has to stay exactly as it is: a null list from enumeration still leaves availability untouched in `refreshFtdiList`. The 64-slot array with its null and empty-serial skips also stays the same. No new test logic is needed. The build compiling and the existing behavior of availability marking and discovery staying unchanged are the checks that matter.